When a device sends a segmented message, each stored segment is reported by the frame reader as a partially consumed message, not as a complete routed message. The connection should treat these intermediate segments as normal traffic: it should consume their bytes quietly, go on reading any further frames in the same buffer, and hand up only complete routed messages. Today this path is not handled cleanly at the connection level, so segmented traffic does not flow through as ordinary input.

The connection already registers pipe exception handlers in its constructor. For example, `FrameBufferSizeOutOfRangeException` keeps the bytes with no logging or rethrow. I am not sure what the base class does with `PartialMessageConsumedException`, and it probably does not treat it as benign. I want the routed-message connection to override `ReadFrame` and `WriteFrame` and delegate to `_frameReader` and `_frameWriter`. On the read side, I loop while the reader returns true and reports `PartialMessageConsumedException`, slicing the buffer at `consumed` and trying again. If the slice is empty, I clear `ex` and return false. At that point `consumed` sits at the end of the segment, so the pipe advances past it and waits for more data. After the loop, I return true only when `ex` is null and an element exists. Any other exception flows out unchanged to the existing handlers. I could add a handler entry for this exception instead, but then one read could not carry on to the next frame in the same buffer.

One edge case needs a look. If a stored segment is followed by an incomplete frame, the size-range handler resets to start. That may rewind to before the already-stored segment, so I have to check which position it uses. Tests should cover a lone segment (false, null `ex`, everything consumed), a segment followed by a full message (element returned), and several segments in a row. I am also dropping the now-unused `Status` import.